The blueprint-loading part of the player save restore collects learned blueprint names into a local called `res`. The name says nothing, so the code is harder to read than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

When the save is restored, the code builds a list of item names from `saveModel.LearnedBlueprints.Items`. It does this only when both the list and its items are non-null, and otherwise leaves the list empty, as the comment above it explains. That list is then passed to `BlueprintsData.SetLearnedBlueprints` and wrapped in a `ListItemBaseSaveModel` for `CraftPanel.AddLearnedItems`. The local is called `res`, which hides what it holds. A reader has to follow it through to both call sites to see it is the set of learned blueprint names.

I'm renaming it to `learnedBlueprintNames` and using that name at every place `res` is used. Nothing else changes. The null checks, the empty-list fallback that clears learned blueprints, and the call order before `QuestManager.SetModel` all stay as they are. The local is only used inside this block, so no other code has to change. Existing behaviour tests stay valid. A test could check that a null `LearnedBlueprints` still produces an empty learned set.